When the bubble gun's float ends, the victim's bodies keep the float's drag settings instead of their own. Angular drag and drag should go back to what each body had before the float. Otherwise a popped player keeps moving and spinning with the wrong physics.

The Bubbled component switches gravity off on each floated body and records only those bodies, so OnDestroy can turn gravity back on. It also sets each body's drag to 0 and angular drag to 0.5, but it keeps no record of the old values. Nothing ever restores them. After the pop, the player falls with gravity but keeps the float's drag.

I'll record each body's own drag and angular drag the first time it is touched, keyed by Rigidbody, before overwriting them. Then OnDestroy puts them back next to the gravity restore. The check for an existing key matters because the float code may touch a body more than once. A second pass would then capture the overwritten 0 and 0.5 as if they were the body's own. Unlike gravity, I record drag for every body, not only those that had gravity, since drag is overwritten on all of them. I skip null keys in case a body was destroyed mid-float. The test snapshots the victim's angular drags before the shot and checks they match right after Bubbled is gone.